The routine that turns a numeric string into bytes is hard to read because its temporary variables have meaningless, inconsistent names. In the hex branch, `b1` holds a byte while `b2` is reused for a short, an int and a long. In the decimal branch the names are `res`, `res2`, `res4` and `res6`, and the suffixes don't match the type sizes. Anyone reading or reviewing the size-selection logic has to work out each variable's type by hand. The names should say what each value is, the same way in both branches, with no change in behaviour.

The method picks a byte width from the input string and parses it. When the string is parsed as hex, the width comes from the string's length. Up to two characters becomes a byte, up to four a short, up to eight an int, and up to sixteen a long. Any other input goes through the decimal path. There, with `NumberStyles.None`, it tries byte, then short, then int, then long, and keeps the first parse that succeeds. The existing comment describes this: "200" gives one byte and "300" gives two. Each parsed value is then turned into `valueArray`, either directly or through `BitConverter.GetBytes`.

The logic is fine, but the locals get in the way. In the hex branch one name, `b2`, is declared three times with three different types. A reader who sees `BitConverter.GetBytes(b2)` cannot tell which overload runs without looking back at the declaration. The decimal branch uses `res2`, `res4` and `res6` for short, int and long. Those look like byte counts, but `res6` is an eight-byte long, which is misleading. I want one naming scheme that states the type: `parsedByte`, `parsedShort`, `parsedInt` and `parsedLong`, used the same way in both branches.

I could have matched the numbers to the byte widths instead, but numbered names still make the reader count. I also considered merging the two branches into a shared helper. That would be a structural change to code whose size rules differ between the hex and decimal paths, and it is out of scope for a readability fix. A rename only, nothing more.

C# scoping is the thing to check. In the hex branch the four declarations sit in sibling `else if` blocks, so each name is reused only in its own scope. In the decimal branch the declarations are nested, with each `else` block inside the one before it. A name cannot be declared again inside an enclosing local's scope. That is fine here because the four names are all different, and `parsedByte` appears in both the hex and decimal branches, which are separate blocks. Each `out` argument and each `GetBytes` call must refer to the renamed local of its own type, so the same overloads are chosen as before. The rename stays inside this method, so nothing outside it needs to change.

A test should confirm the behaviour is unchanged. In decimal, "200" gives one byte and "300" gives two, and larger values step up to four and eight bytes. In hex, inputs of length two, four, eight and sixteen give arrays of one, two, four and eight bytes. Input that fails to parse should leave `valueArray` as it was.